When a user closes the main window and confirms the exit prompt, the app shuts down abruptly instead of closing normally. Confirmed closes should let the form finish closing the usual way, and a resize during shutdown should not fire the form's resize logic.

Today, when the close prompt built from String_ConfirmCloseMsg gets a Yes, the FormClosing handler calls SaveOnExit and then `End`. `End` kills the process at once, so the rest of the normal close sequence is skipped. If I drop `End` and leave e.Cancel false, the form closes through the standard path. SaveOnExit already writes the window position to Settings.ini and hides NotifyIcon1, so the tray icon still goes away before exit. Using Application.Exit in place of `End` is another option, but simply not cancelling is the smaller and more direct change.

Once the form is allowed to close normally, it may get resize events while tearing down. Frm_Main_Resize probably handles things like minimize-to-tray, and it shouldn't run then. So SaveOnExit should detach the handler with RemoveHandler, placed after the position is saved and before the icon is hidden. A test should check three things. Confirming Yes closes the form and leaves the position saved in the ini. Answering No keeps the form open. No resize handling runs after SaveOnExit.